The interop class that wraps libnetclient.dll declares the native functions and their callbacks, but not the codes those callbacks report. Download, offline-task and parameter-transfer callbacks pass an int message or type code. The code that handles them has nothing named in the interop layer to compare against, so it either relies on bare numbers or does not build. I want these codes defined once, next to the native declarations, with values that match what the library sends. Handlers can then tell data, errors, timeouts and completion apart reliably and readably.

The class is a long list of DllImport declarations for libnetclient.dll, ending with NETCLIENT_SetDevFaceIdRelationHistoryQueryInfos. Nothing in it names the values the callbacks deliver. Callers probably already compare against names such as the download status or the upgrade task list type. If so, the interop class is where those names are expected to live, and their absence is why handlers either fail to compile or fall back to literals. I still need to check the callers to confirm which names they use.

I am putting the codes on the same class rather than in a separate file, because callers already reach the native API through it. The plain message and type codes become const int, grouped by callback family. They are compared directly against an int parameter, so constants avoid casts. These are FUN_MSG_*, OFFLINE_TASK_MSG_CB_TYPE_* and DOWNLOAD_TASK_MSG_CB_TYPE_*. The families that act as request or message types, or that callers probably switch on, become enums: DOWNTYPE, WEBCLIENT_REQJSON_TYPE, NETCLIENT_DeviceDownType, NETCLIENT_DownStatus and UPDOWNTYPE.

The families look alike but must not be merged, because the same number means different things. In DOWNTYPE, 2 is a timeout and 3 is an error. In NETCLIENT_DownStatus, 2 is a failure and 3 is the end. In UPDOWNTYPE, 2 is the end, 3 is a stopping error and 4 is a marker. A shared enum would silently misread one of these callbacks. DOWNTYPE also carries DOWN_JSON_14002 = 14002, which doubles as the main message type of the upgrade task list request. Its name is unclear, so I keep the number as the name and say what it is used for in the doc comment. WEBCLIENT_REQTASKLIST is 108, and the reply arrives as the request type plus one. Handlers have to add one rather than expect a separate reply constant. I document that in the comment too.

Every value has to match what the native library actually sends, so each one should be checked against its documentation or header before I rely on it. A small test should assert each value exactly. That way a later renumbering or a careless merge of families shows up immediately. In particular, the test should cover the distinct meanings of 2 and 3 across the families. After that, I need to look at every callback handler and replace bare numbers with these names.